The purchases controller in the Inventarios area fails in several everyday situations. On the 29th, date handling for February produces an invalid date. Opening a purchase whose supplier or product lookup comes back empty throws instead of loading. Some errors are swallowed or returned as whole exception objects. After a new supplier is saved, the wrong supplier can come back. Applying, clearing and voiding a purchase respond to any request type. The data context is never released. These paths should behave predictably and report clear error messages. Apply, clear and void should only run from a proper form post.

The controller builds a February date from today's day number. When the month in `meses[0]` is "2", it clamps `Fecha` to 28, but only when today is the 30th or 31st. On the 29th it keeps 29, and in a non-leap year that gives an invalid February date. I will add 29 to the condition. That also clamps to 28 in leap years. This is acceptable here and simpler than checking `DateTime.IsLeapYear`.

Several lookups assume the row exists. The edit view reads `.nombre` straight off `_db.proveedores.FirstOrDefault(...)`, so a purchase whose supplier code no longer matches throws a NullReferenceException. A null-conditional gives a null name instead. The stock check has the same problem: `pro.t_prod` is read after `sp_Maeinv_Select(cod).FirstOrDefault()`. I will make that comparison null-tolerant. I will also turn the bare `else` into `else if (pro != null)`. That way an unknown product code no longer falls into the "non-inventory product, continue" branch. `Continuar` then keeps whatever initial value the method sets, which I should confirm means "do not continue".

Error reporting is uneven. One catch block is empty, so execution falls through to the normal success JSON and the caller believes it worked. Another returns `new { valor = e }`, which serializes the whole exception object. That can fail or produce a huge payload. Both should return `ex.Message` under the same `valor` key the client already reads.

After `sp_Proveedores_Insert`, the code loads every supplier into memory with `ToList()` and takes `LastOrDefault()`. That is slow, and with no ordering it is not guaranteed to be the row just inserted. Concurrent inserts make it worse. Since `modelo.Codigo` is passed into the insert, looking it up by `Codigo` is the direct way. I should still check that the stored procedure does not generate or alter the code. If it does, the lookup would return null, and the `.nombre` read after it would throw.

`AplicarCompra`, `EliminarDetalles` and `AnularCompra` change data but currently answer GET as well. I will restrict them to POST and require the anti-forgery token. The `[ValidateAntiForgeryToken]` pattern is simpler than checking the verb by hand inside each action. This means every view and script that calls these three actions must send a POST that includes the `__RequestVerificationToken` value. I need to go through the JavaScript and adjust any `$.get` calls or links. I will also override `Dispose` so `_db` is released with the controller. This matches the other controllers being tidied at the same time.

Tests should cover several cases. One pins the February clamp on the 29th. Another opens the edit view for a purchase with a missing supplier and confirms it renders with an empty name. The stock check with an unknown product code must not report that it can continue. A failing operation in the formerly empty catch must return `valor` holding a message string, not a success. A new supplier must come back with the same `Codigo` that was submitted. A GET to the three mutating actions, or a POST without the token, must be rejected, while a proper post still applies, clears or voids the purchase.